In the field-order check, the result of comparing the layer's fields against the standard's defined fields is held in a variable simply called `flag`. A reader cannot tell what true means without tracing the loop. The variable should say what it means, so the check is easier to read and maintain. Behaviour must stay exactly as it is.

The method first calls ClearUnMatchedFields, which removes missing and added fields so they do not show up as an order mismatch. It then walks defaultFlds by index and compares each name, case-insensitively, with desFlds at the same position. The variable is set true on the first mismatch. It is also set true if the index access throws, for example when desFlds is shorter. When it is true, the method builds right_order and real_order through GetFieldsOrder. The only thing wrong is the name `flag`. In a sibling checker `flag` means success, and in another it means an error was found, so the name carries no fixed meaning from one rule to the next.

I am renaming it to fieldsOrderDifferent, which reads correctly at every place it is set and in the `if (fieldsOrderDifferent)` branch. I am not restructuring the loop or the try/catch, and I am not changing any logic, so existing behaviour, including the exception path, stays the same. The same rename pattern is being applied to the other rule files. No new tests are needed beyond confirming that existing order-check results are unchanged.